The menu should unlock the Ice world at a highscore of exactly 100 and Hell at exactly 200, but today each needs a strictly higher score. Reloading player data after rewards also seems to inflate the character list. The tests should catch both problems.

`MainMenu.Update` compares `InGameData.highscore` with `> 100` and `> 200`, so a player who scores exactly 100 still sees Ice greyed out. `IceOpensAt100AndHellAt200` does not catch this because it sets the highscore to 150, which passes under either comparison. I'm moving the comparisons to `>=` and setting the test's highscore to exactly 100. At that value Ice should be white and Hell grey. Only the boundary value exposes the off-by-one, so a mid-range number is useless here.

The second problem is in the reward test. `InGameData` appends every entry of the loaded `characterList` without clearing the old one. Any second load, probably the deferred one the `Leaderboard` callback triggers, therefore duplicates characters. I'm clearing the list before copying in `InGameData`. I'm also moving `setPlayerPrefsAvailable(1)` into that callback so the flag is set only once online data has arrived. The test should wait a little after the existing reward assertions and then check that `characterList.Count` is 20, so that a late reload does not leave duplicates.